Generating a low-poly terrain gives the final mesh at preview quality instead of the configured grid width. Ambient-occlusion vertex colours from the ambient gradient also come out wrong. The built mesh should follow the real grid settings and carry correct ambient colours.

The generate path ends by calling CreateMeshData(true, previewQuality). The first argument is probably the preview switch, so the mesh that replaces the terrain is built as a preview and not on the grid set by m_gridWidth. I will pass false so the committed mesh uses the real grid. That changes vertex counts, so the splat-colour test needs a larger terrain: 129 samples over 256 m on the default 5 m grid, giving 50 × 50 quads of six vertices each. The test should also move its height and colour checks to the 256 m extent. The ambient-occlusion test uses a 16 m terrain, so it needs m_gridWidth set to 2 to keep a usable grid.

In the ambient pass, each gradient sample is added into colorTotal with +=. That probably stacks colour on top of whatever the accumulator already holds and gives inflated ambient colours. I will assign the gradient colour instead of adding it. I still need to check how colorTotal is started and normalised around that loop, including the single straight-up ray. A test should confirm that an open, flat terrain gets the expected gradient colour.